The deep calculator still asks one module for load-type descriptions and permanence, and checks a separate load-factor enumeration for a surcharge's favourable, unfavourable, ignore or automatic setting. The project's shared load-type catalog and behave type now cover both, so the calculator should read from them and keep no copy of its own. Two sources can drift apart, and a mismatch would quietly change the text in the calculation echo and XML report, or which load factor a combination applies. Descriptions, factors and report text must stay exactly as they are today.

In this routine, CalcStageN is clamped to the number of stages in DS. StringS then gets the load type's text from MOD_LoadTypes.LoadType.LoadType_Describe(MyL.Type), and that text goes into the Vhelp echo and the MyXML entries. After that, the combination's choice is read from FootingLoadFactors.LoadCombinations(LoadComb).SurchargeFactors(MyIndex).Factor and checked against LoadFactorEnum. Favorable and UnFavorable override LoadFactor with the favourable or unfavourable value. LoadIgnore sets it to 0. All three jump to CONTINUE2. Automatic, and any value not matched, falls through to the position-based selection.

The calculator's sibling pieces are all moving to the shared definitions. The line-load and strip-load code uses LoadTypeHelpers.LoadTypeCatalog for descriptions and IsPermanent, and the footing code uses the MOD_Surcharges elasticity constants. So I point this routine at LoadTypeHelpers.LoadTypeCatalog.LoadTypeDescriptions too, and switch the Select Case over to the BehaveType members: BT_Favorable, BT_Unfavorable, BT__Ignore (the double underscore is unclear, but it is the member's name) and BT_Auto. I could instead keep LoadFactorEnum as an alias over BehaveType. That would still leave two names for one concept, which is the drift this work is meant to remove.

Some points need checking. First, what type the Factor property holds. If it is still declared as LoadFactorEnum, comparing it against BehaveType only works if the numeric values match one for one. That is probably intended but has to be confirmed. Otherwise Factor should be retyped. Second, LoadTypeDescriptions is indexed by MyL.Type. If it is a dictionary or an array, a type with no entry would throw where the old function may have returned text. Every load type needs an entry. Third, the fall-through for unmatched values has to survive the swap: a BehaveType value other than the four listed must still reach the automatic selection.

Other places that still use LoadType_Describe or LoadFactorEnum probably need the same move. A search should settle that before the old definitions are removed. For tests, I would pin each load type's description string and compare it with the current output. For each combination setting, I would check that the chosen factor is the favourable value, the unfavourable value, exactly 0 for ignore, or the automatic path. I would also check that the echo and XML text for a sample surcharge are byte-identical.